Several UI tests spell out the Sleipnir editor's settings path in full: local application data, then IxsaVan/config.xml. Each copy is a place where the path can drift or be mistyped. I'd like the tests to share one definition of that path, so a future move of the file means editing a single place.

In this test, the one that seeds Search.ini and opens an editor from a start link, a ConfigManager is created on a string put together inline from Environment.GetFolderPath(LocalApplicationData) + "/IxsaVan/config.xml". The Sleipnir editor tests do the same thing for File.Delete, for seeding the ini path, and for asserting on it. The test helper class already exposes AppData as a static property, so the natural fix is a matching ConfigXml property next to it. Every call site then reads Ui.ConfigXml. I'm choosing a property over a helper that returns a ConfigManager because File.Delete needs the bare path too.

The property has to return exactly the same string as the old inline expression, forward slash included, so the editor and the tests still point at the same file. While I'm in the helper I'm also dropping leftovers that look unused. Ui.Button becomes Ui.Fill with a DialogResult, which reads more directly. Ui.Set and the count parameter of OpenedUrls seem to have no callers, though I still need to check that across the project. No new test is needed: the existing ones should pass unchanged.